The robot tests have nothing that covers two death paths on the server. One is a robot dying from its overheat penalty after firing too much. The other is working out which robot killed another robot, keeping that on the victim's state, and writing it into the per-robot death CSV the server saves to its user's desktop. We want a test that drives both paths end to end with real robot clients. It should run without touching the real user's desktop, so a regression in either one shows up in the suite.

Today the server process is always started with the test runner's own environment, and there is no way to say where its home is. The server writes its death CSVs under the desktop of the user it runs as, so a test that wants to find and read that file would have to dig through the developer's real desktop and would leave files behind. I want the server pointed at a throwaway home under the temp directory. I'll add an optional home parameter to the Proc constructor that sets HOME in the start info when it is given, and add an optional one to StartServer that passes it through. Existing callers keep the old behaviour because both default to null. Setting HOME is the lightest hook. It probably covers how the server resolves its desktop on the test platforms, but that still needs a look.

The test first wipes and recreates the temp home with a Desktop folder, so a CSV left over from an earlier run can't make it pass. Red hero 1 fires eight big bullets and blue hero 11 takes eight big hits, and a GM command starts the battle. I then wait for the server's overheat death line for Robot[1] and for the line saying red 1 killed blue 1. I poll the UI until robot 11 has curhp 0 and murderId 1.

The CSV is written asynchronously, so I poll for a file matching the "11号机器人死亡信息*.csv" pattern anywhere under home, for up to about five seconds, before reading it. The test pins down a line starting "击杀者,1,", which means the killer id really lands in the saved record and not just in memory.